The control throws a NullReferenceException whenever its text is changed and nothing has subscribed to the OdpovedZmenena event. It should work on its own without a handler. Also, turning the control back on leaves it at the narrow disabled width, and it should regain its normal width.

Two handlers, the one just before txtStopa_KeyDown and the one after it, finish by raising OdpovedZmenena directly. If no one has attached a handler, the event field is null and the call throws. I'll guard each raise with a null check. That is the minimal, readable fix and keeps the current pattern. A shared raise method or a no-op default subscriber would also work, but each one is more churn for two call sites. A test should cover two cases: editing with no subscriber must not throw, and a subscriber must still get the call with the original sender and args.

In the enable method, passing false sets Width to 100, but passing true never restores the width, so a re-enabled control stays narrow. I'll set Width to 223 in the true branch. The 223 is probably the designer width, which I should confirm. A test should toggle the control off and on and check that it ends at 223.